In the UOROperator code, the two private helpers that decide whether a unary increment/decrement is a mutation candidate have misspelled names: "Arithemtic" instead of "Arithmetic". The typo is repeated at every call site. That makes the code harder to search, harder to read, and easy to copy into new code. I want both helpers to have the correctly spelled names, with every caller updated to match. Behaviour must not change: the same expressions should still be picked as candidates, the debug messages should stay the same, and the type results should stay the same.

Right now `IsArithemticOperator` returns true for the increment and decrement unary operator types, starting with `Decrement` and `PostDecrement`. `IsArithemticExpression` first checks known node kinds, including nested `UnaryOperatorExpression` and `IdentifierExpression`. If that fails, it falls back to a type lookup on the whole expression. Both are called from the candidate-collection branch, where the `++` debug message is printed and the expression is added to `Candidates`, and the operator check is also called from the else branch that logs rejected operators. They are also used recursively inside `IsArithemticExpression`, and in the method that returns `typeof(int)` or `typeof(string)` for a nested unary expression.

The fix is a plain rename to `IsArithmeticOperator` and `IsArithmeticExpression`. I'll change every reference and leave the bodies alone. I'm not adding forwarding methods under the old names. The methods are private, so nothing outside the class can call them. Keeping the misspelled names would keep the search problem this rename is meant to fix. The only wrinkle is the self-recursive call in the expression check, which also has to use the new name.

Since the methods are private, the compiler catches any missed reference within the class. Other files could only reach the old names through reflection, and that still needs a quick search to rule out. I'll also grep for "Arithemtic" afterwards to make sure no comment or string still has the typo. No new test is strictly required. Existing tests for this operator should pass unchanged. If I add one, it should check that a `++` on a numeric identifier is still a candidate and that a non-increment unary operator is still rejected.